Merging settings from the template web.config into an installed one breaks on ordinary content. A comment containing an apostrophe, such as "Pavel's b", or a name, key or path attribute containing a double quote produces an invalid XPath query. A node whose earlier template siblings are all missing from the target also fails instead of being merged. Upgrades should carry these nodes across without failing: add or replace each one, keep its comment, and append it when there is no known predecessor to anchor it to.

GetXPath builds a location step for each node. For a comment it wraps the comment text in single quotes inside contains(). For an element it wraps the name, key or path attribute in double quotes. As soon as the text contains the same quote character, the expression is malformed and the query fails. In ReplaceNode, GetPreviousSiblingElement(vzornode, cil) looks for an earlier sibling that also exists in the target. When none does, it returns null, and that null goes straight into GetXPath. That is the second failure, hit by a first setting that has no counterpart in the target.

For quoting I want one helper that every branch uses. XPath 1.0 has no escape sequence inside a literal. So the helper uses double quotes when the text has none, falls back to single quotes otherwise, and only when both kinds appear splits on the double quote and joins the pieces with concat(), putting '"' between them. A leading or trailing quote yields an empty "" piece, which is still valid. For the null predecessor I only call GetXPath when a predecessor was found. prednode_path then keeps its initial value, which probably sends the node down the existing append path. I still need to confirm that.

The ReplaceNode test should cover a template with an apostrophe comment in front of b, and a first entry that is missing from the target. It should assert that the comment is copied with b. It should also cover an empty appSettings, where a is appended. The comment check on vzornode.PreviousSibling may need a look for a missing sibling. Separately, the authorization handling reads FirstChild.Attributes, which is null for a comment, and that probably needs a null-conditional too.